The VS plugin registration tool leaks resources and can crash while handling its own errors. Registry keys it opens while resetting the development environment or removing a menu entry are never closed. The devenv process it starts is never released. If logging setup fails, the top-level handler tries to write to a log that doesn't exist and then tries to close it, which throws again and hides the real error. The failure should still be reported, and handles should be freed on every path.

Today the outer catch writes to m_log and the finally calls m_log.Close() with no checks. If the exception happens before m_log is assigned, both calls throw a NullReferenceException and the original error is lost. I'll fall back to Console.WriteLine when m_log is null and skip Close in that case. The reset routine declares envKey inside the try, opens it from LocalMachine, and never closes it. It also drops the Process returned by Process.Start after WaitForExit. The menu cleanup chains OpenSubKey(...).DeleteValue, so that key is never closed either.

For envKey I'll move the declaration above the try, initialise it to null, and close it in a finally when it isn't null. A using block won't fit cleanly because the key can be null and the "Product not installed" branch has to stay. For the Process and the menu key, a using block is enough. If OpenSubKey returns null, using skips the dispose, and the empty catch still absorbs the NullReferenceException from DeleteValue, so behaviour there is unchanged. The setup project's matching routines are getting the same treatment, so the two should stay consistent. A test should cover a missing product key with no exception, and a logger that fails to initialise so the error reaches the console and no secondary exception is thrown.